The tachometer exposes a hidden public Vector2 named `temp`, which says nothing about what it holds. It is a screen-pixel position that gets turned into a fraction of the screen. It needs a name that says this, so that code placing the gauge elements reads clearly.

In Tachometer, `findPosition` sets an element's localPosition by dividing `temp.x` by Screen.width and `temp.y` by Screen.height. It then scales those ratios by TachoBase.pixelInset's width and height, with z fixed at 1. So `temp` is a point in screen pixels that is used as a fraction of the screen. Its name hides that. I'm renaming it to `screenFraction` and leaving the arithmetic in `findPosition` exactly as it is. This fits a wider clean-up of unclear names in the project, such as the renames to `Empower`, `zoomCalculation` and `grantImmunity`.

The field is public, even though it is hidden in the inspector. Any other script that reads or writes `temp` still needs a look, and probably has to be updated in the same pass. Because it is hidden, I don't expect serialized scene data to matter much, but that is worth confirming too. Behaviour should not change, so a check that the gauge elements land in the same place at a few screen sizes is enough.